Several actions that change data can be triggered by a plain GET link or by any POST carrying only the signed-in user's cookies. These include adding default drawing settings, confirming a round's drawing, moving or adding users in a drawing, deleting or confirming enrolments, and voting or deleting a vote. A page outside the site can therefore make these changes on an administrator's or voter's behalf. They should happen only through a POST from the site's own forms, with the verification token those forms carry. A request without the token must leave the data untouched.

In the HTTP test base class, `Post` turns its name/value pairs into a form and sends it with the browser's cookie container. Nothing else is added. `Form` builds a submission from a page by collecting every hidden input and appending the given fields. The shared helpers still reach `AddDefaultLRDSettings` and `EditDrawingDraw` with `Get`, and some test files do the same for enrolment and voting actions. Once the site accepts these actions only as token-checked POSTs, every one of those calls will fail. The helpers and tests have to act like a browser that submits the site's own form.

Most tests don't care which form they came from; they just need a valid token. Rather than make each test fetch the matching page, I'll have `Post` add the token by itself. It will fetch the home page, run it through `Form`, and add the caller's fields after what it finds. Doing the Get also leaves the token cookie in the container. This relies on the home page probably rendering the `__RequestVerificationToken` hidden field for a signed-in user, which I still need to check in the layout. It also sends along any other hidden fields on that page, which should be harmless. If the caller already built the fields with `Form` from a specific page and they contain the token name, `Post` sends them as they are, so the token is not doubled. The check is `fields.Contains(Token)` over the whole array. A value that happened to equal the token's name would also match, which I can live with.

The old raw behaviour is still needed, so it moves to `PostFromElsewhere`. Tests can use it to show that a post without the token from the site's page is refused. In the enrolment and voting tests I first do a `Get` of the action's page, so the cookie exists and the refusal comes from the missing form field, not a missing cookie. That Get must not change anything either, so each test can assert that the data is the same after both requests.

`Form` needs one fix. A page with several forms renders the token input several times. Posting the same name repeatedly gives the server a list where it expects one value. I'll group the hidden inputs by name and keep the first value of each, which is what a browser submitting one form would effectively send.

Alongside this, the controllers have to require POST and validate the token on these actions. The views have to change their links into small forms, and `Vote` now takes `VoteOptionID` in the body. Those parts still need a look. The tests should pin down that a post from elsewhere leaves the row in place, the vote unchanged and the group without the user, while the same post through `Post` succeeds and redirects where it did before. The shared helpers `DrawFirstRound` and `ConfirmAndPlay` switch to `Post` for the settings and draw steps.